Commands that prompt for objects leave those picked objects selected once they finish. A later command then quietly picks them up as a pre-selection. Objects picked at a prompt should be unselected when the command ends. A real pre-selection made before the command starts should stay selected.

The ModifySmartTests for SFlip and SScale currently lean on a leak. After an earlier command picks object 1 at its prompt, the next call runs with only the option ("KeepOriginal" or "Escape"), and the comment notes that 1 stays selected from the pick. Once picked objects are unselected when the prompt ends, that second call finds no selection and prompts for objects. So each of these tests has to pass "1" explicitly again, the same way the first call does.

The behaviour change itself probably lives in a shared object-getting helper rather than in each command. That is why the GroupFast test in another file now checks both sides. Objects picked at the prompt end up unselected. Objects selected beforehand, with everything selected and then GroupFast run with no pick, are still selected afterwards.

The tests need to pin down this distinction. Pick-then-unselect and pre-selection-stays are different paths, and both have to hold.